An operation queued for a device or external system object has no record of what state it is in. Only the time of its last state change is kept. Code that runs operations therefore cannot tell, or record, whether an operation is pending, in progress or finished. Each operation should carry its current state, and moving it to a new state should also update the change time.

Today OperationXPO holds its source, external system object, operator, parameter and a ChangingTime that the class comment describes as the time its state last changed. Nothing actually holds that state, so callers have no single place to move an operation forward. I'll add a persisted Status reference to OperationStatusXPO. I'll also add a SetStatus method that takes an OperationStatusXPO.EStatus value, resolves it to the matching status record, and stamps ChangingTime with DateTime.UtcNow. That way the two stay in step whenever callers go through SetStatus. The class also stops being partial, as the sibling XPO classes do.

I could have stored the enum directly on the operation, but statuses are their own persistent class, so I reference a shared row. The lookup uses Session.FindObject with PersistentCriteriaEvaluationBehavior.InTransaction. That way a status created earlier in the same unit of work is found and not duplicated. If no row exists for that value, I create one on the spot, so an empty store still works. One thing I'm unsure about is whether FindObject skips rows marked deleted. Those could need the GCRecord criterion that SharedStatic now offers; that still needs a look. A test should check four things. Calling SetStatus twice with the same value in one session reuses a single status object. A new value creates exactly one row. ChangingTime moves forward in UTC. Callers that set state by hand should probably switch to SetStatus.